The tumble-rocket action currently launches every player in the lobby from whichever machine triggers it, rather than only that machine's own player. It should tumble and push only the local player, since each machine launches its own. Otherwise other players get launched by someone else's client. The action test should confirm that another player is left alone.

Today TumbleRocket loops over Game.Players and calls TumbleRequest and TumbleForce on each player's tumble component. When every client runs the action, each one pushes all avatars, and remote players get driven from the wrong machine. I am narrowing it to Game.LocalAvatar only, returning early if it has no tumble component, and updating the summary comment to say each machine launches its own. I am not adding an ownership filter inside the loop. Fetching the local avatar directly is simpler and matches the intent.

In the action test for case 3, I am adding a second player through LevelBuilder.AddPlayer(2), but only for that action so other cases are unaffected. The test then asserts that the local player is tumbling with an upward velocity of 70 while the peer is not tumbling. That pins down that the action no longer reaches non-local avatars. The existing check on the local player's tumble and velocity stays.